Every report screen puts its title and its preview panel into the main window's inner host through a static member on MainWindow whose name, wqlBkleKmU, says nothing about what it is. Anyone reading or editing a report screen cannot tell from the call site what it targets, and the name is easy to mistype. I want that host reachable under a clear, descriptive name that says it is the main window's inner layout panel, everywhere it is used. Report behaviour should not change: same captions, same content, same screens.

Today this screen drives the shared host through MainWindow.wqlBkleKmU. On load, a switch on iReportType sets the host's Caption to a localized string for each of the four report types (visitor profile, blacklist profile, reserved visitor record, current status), runs the matching LoadPreviously… method, and then sets Content to pnl. The comment there says the same pnlReport instance is placed on every load, so the host always shows the latest report. In the scheduler path, each of the four cases sets the same host's Caption to "StrAddToReportScheduler" before filling datReportSettings with the type's report name and filter values.

Nothing is broken at run time. The problem is the name itself: wqlBkleKmU is unclear and tells the reader nothing, even though it is the single most shared UI element across the reports. Audit trail, duty calendar, remark listing, ETC, access level, zone, QR code user listing, statistical, wages and tardiness screens all set Caption and Content on it the same way. I will rename it to layoutPanel_Inner, which says what it is: the inner layout panel of the main window.

The repetition does suggest another option: a helper on MainWindow that takes a caption and a content and sets both, so each screen calls one method. I am choosing a plain rename instead. Some callers set only the Caption in one branch and the Content later, as the wages screen does with its weekly and gross cases, and this file's scheduler path sets only the Caption. A helper would either need optional arguments or would change how those paths are written. A rename keeps every call site's meaning exactly as it is and keeps the review mechanical, and a helper can still come later on top of a readable name.

The rename has to be complete, or the build fails, which is at least a loud failure. The member is accessed statically as MainWindow.wqlBkleKmU, so its declaration in MainWindow, and probably an x:Name in the window's XAML together with the code that fills the static field, must change with it. I still need to search the whole solution for the old identifier, including any string-based lookups such as FindName calls, bindings by element name, or layout save and restore keyed on the panel's name. Those would compile fine but break quietly. Several report files beyond the ones I have listed also use the host and must be updated in the same change.

Within this file the edits are limited to the four load-time captions, the load-time Content assignment, and the four scheduler captions. The localized keys, the LoadPreviously… calls, and the datReportSettings columns stay exactly as they are. The catch block around the load stays as it is, so a failure there is still swallowed the same way as before.

For verification, the first check is that the solution builds with no remaining reference to the old name. After that, a quick pass through the report menu should confirm each screen still shows its title and preview pane. For this screen, each of the four report types should show its own caption on load, and the scheduler action should switch the caption to the scheduler string. If layout persistence keys off the panel name, I also want to confirm that a previously saved layout still restores correctly.